The welfare report that totals each person's meals per meal type works out the amount using the price and quantity stored on each reservation row. Food prices now come from the contract's dated price series. That means the report's amount column can disagree with what the contract actually charges on a given date. The amount should follow the contract price in force on the reservation date.

Right now the query groups dbData by person and meal. It takes the person details, the meal title and a count from each group. The sum is (Quantity - NoFood) * Price over the group's reservations, so the total depends on a Price field copied onto the reservation. The contract model now keeps prices in TblContractPriceSeries, each with FromDate and ToDate. Each series holds TblContractPriceSeriesFoods linked to a TblContractFood, so the per-row price is no longer the authority. I'll build each reservation's amount by going through its TblContract. I take the series whose FromDate ≤ Date ≤ ToDate, and inside those the series-food rows whose TblContractFood.Food matches the reservation's Food, then add up their Price.

There are edge cases. If no series covers the date, the amount becomes zero instead of failing. If date ranges overlap, prices would be added twice. Quantity and NoFood drop out of the formula, so each reservation counts as one unit. That fits reservations being single units in the new reservation controller, but it's worth confirming. The later loop that turns item.Sum into the "مبلغ" row stays the same. A test should put two series on one contract and check that a reservation inside each range gets that range's price, and that a reservation outside every range gets zero.